The raw data CSV export is corrupted. Each frame's time value is glued directly onto the spine-base x coordinate, so the time column and every column after it are shifted or merged. The exported rows then no longer line up with the CSV header, and the raw data can't be analysed reliably. Each header entry should get its own cell.

Frame.ToString builds the row by joining each joint's x,y,z with commas and ending each group with ';'. It writes the left leg, then the right leg through footR. It then appends t with nothing after it, followed by spineBase and spineMid. So the time value runs straight into spineBase.x and that cell becomes one bogus number. The doc comment even admits this. The fix is to end t with ';' like every other group. The time then becomes its own cell, and spineBase, including its x value, parses cleanly. I also drop the sentence in the comment that described the glued output.

I'm keeping the trailing ';' pattern rather than moving to a join, because the header and readers probably expect each cell to end with ';'. A test should record a real walk and export the raw CSV. After trimming the trailing ';', each row should split into as many cells as the header, with "Time" and "SpineBase (x,y,z)" sitting at indices 8 and 9. Times should strictly increase, and spineBase y should equal the walk's pelvis height.